The boolean device query task is hard to read and maintain because its base type, callback type, string lookups, overridden hook and result fields all have unclear short names. It should read plainly, in line with the surrounding device-command code now being renamed, while its success rule and completion behaviour stay exactly the same.

Today BooleanQueryTask derives from MC. It registers itself with a static TMK/KNK object and stores a boolean it never uses. In EB it calls the base, sets UF when result.I exactly equals GD.I(6310), case-sensitive, and passes UF to UE. The logic is fine. The problem is the names. Since the base class, callback delegate and string table are being renamed across the project, I'm renaming them here too: AdbCommandTask, SyncCompletedHandler, StringTable.Get, OnReadOutput with AsyncTaskReadLineEventArgs, Success and SetCompleted.

The static registration becomes an ILogPrinter (ConsoleLogPrinter) whose Dispatch I call without keeping a result. I still need to check that this does the same job as the old BB call. String ids 6315 and 6310 stay as they are. A test should pin down that only an exact match of StringTable.Get(6310) sets Success, that a case difference gives false, and that SetCompleted receives the same value.